In the K10設計条件.pdt report, the R.W.L line printed under the named water level's heading shows the wrong value. It should show the R.W.L that the screen displays and the load calculation uses for that level, so the printed conditions match the actual design.

In 帳票1, the block that writes the named water level (gWL.XWLName) prints its R.W.L from gWL.RWL(1). The test I plan to write treats RWL(2) as the named level's own R.W.L, used by the screen and the load, with RWL(0) and RWL(1) holding other values. So the report prints a neighbouring entry: the right heading, the wrong number. The fix is to read RWL(2) there. The format string, the heading text and the surrounding 係防Sw/KeiExtendSw conditions stay as they are. I should still check that no other printed line in this module reads RWL(1) where it means the named level.

The test sets RWL(0)=0.15, RWL(1)=0.05 and RWL(2)=0.10, all different, so only the right index can pass. It also turns on the switches that reach this branch, runs 帳票1, and checks that "R.W.L(XWL旧)" is followed on the next line by "01     +0.100(m)".